When a Pulse1OnTime or Pulse1OffTime cell in the configuration grid holds a value with no digits in it, such as the unavailable text, formatting the cell throws and the grid breaks. The cell should simply show that text as it is.

The display-text handler for Pulse1OnTime and Pulse1OffTime strips every non-digit from the cell value with Regex.Replace and hands the result to Convert.ToInt32, so that a raw 255 can be shown as "-". The existing comment already admits the weakness: if the value is empty or has no digits, the stripped string is empty and Convert throws. That is what happens when the panel reports the time as unavailable text. The exception escapes the grid's formatting event and breaks the configuration view.

I keep the current approach and just guard it. I compute the digit string once. I only convert when that string is non-empty, and I only map to "-" when it equals 255. Otherwise DisplayText is left untouched, so the original text shows. I prefer this to int.TryParse because the guard also documents the intent clearly. A very long digit run could still overflow, but that is out of scope. A test through the main window should load or receive a configuration where a first-pulse time is the unavailable text. It should check that the row shows that text and that no message box or exception appears. It should also check that 255 still shows as "-".